When the remittance list is printed from the remittance screen (Print, then the print button in the preview), cells come out clipped even though they fit their columns on screen. The due date prints as "14.12.202", and headers print as "Fakturan" and "Rem. Bel. (NO". The printed page should show every cell whole wherever it fits on screen, so that printed remittance lists can be read and trusted.

The printed remittance grid cuts off text that shows whole on screen. That suggests the print path measures or sizes columns differently from the screen, probably with different fonts or scaling at page resolution, so strings end a few characters short. The cause is in the print or preview code, which still needs a look. This file only gets a test, and it must drive the real flow instead of calling a layout routine directly. The reports tests already press a preview's print button through a timer and read the PDF printer queue's output. I am pulling that logic out into an internal static helper, ReportsTests.Printed, which takes an action that opens the preview. That way this test and the existing report-table test share it rather than each keeping its own copy.

The test builds GenerateRemittanceUC in a 1280×700 form, as the program shows it, with WindowsFormsSynchronizationContext.AutoInstall turned off. It creates a SearchRemittanceController, finds the "Print" item on the top toolbar's ToolStrip (ignoring the mnemonic "&"), and clicks it. It then asserts that the full strings "Fakturanr." and "Rem. Bel. (NOK)" and BB-501's due date, formatted with ToShortDateString in the current culture, appear in the page text.